Looking up the span that covers a cell in a pane's layout goes by several different names across the spread code: an unclear `m_c`, `FindCell`, and `GetSpanInfo`. Counting and adding spans have unclear names too. I want one consistent, readable name for each operation, so the rectangle code for spanned cells is easier to follow and maintain.

In this file, `GetSpanInfo` is called on the layout in two places. One works out the active cell's rectangle. The other works out a cell's rectangle, with a null check on `layout`. Both use the span's bounds when a span is found and fall back to the single cell otherwise. Other callers reach what is probably the same lookup through `m_c` or `FindCell`. I am moving every caller to one `GetSpan(row, column)` on the layout type, which returns the first covering span or null. I prefer this to keeping the old names as aliases, because parallel names drift apart.

The behaviour must not change. Arguments stay in (row, column) order, and a missing span still gives null, so the fallback path stays the same. Whether the old `GetSpanInfo` can go away still needs a look at the remaining callers. Tests should check three things: a merged active cell reports its whole spanned area, a plain cell reports its own bounds, and a null layout gives the unspanned rectangle.